When the sensor selection settings dialog is opened from the sensor array view and then closed, it is never disposed. Its window handle and other resources stay alive until garbage collection. The dialog should be released as soon as it closes, and its behaviour should stay the same.

In the SensorSelectionSettings case of the command handler, I currently create a DlgSettingsSensorSelection. I pass it the peak finder's Settings and place it at the mouse position. Then I call ShowDialog, and afterwards I apply MinimumSpikes as the sensor selection threshold. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form. So every time the command runs, one undisposed form is left behind. The fix is to wrap creation and ShowDialog in a using block. The object initializer that sets Location stays inside the using expression. I prefer this to an explicit Dispose call because the form is also disposed if ShowDialog throws.

The threshold update reads this.sensorSelectionPeakFinder.Settings, not the dialog, so it can safely run after disposal. It stays outside the block. A test should check that the threshold is still applied after the dialog closes, and that the dialog is disposed afterwards.